Amounts entered in ZENRATOR014B for a month, such as the HR amount, should show up when ZENRATOR014 is opened for that period. There is no test for this hand-off, so a break could slip through unnoticed and the costing screen could open with wrong R/M amounts.

The costing tests cover ZENRATOR012 and other single screens, but nothing checks that ZENRATOR014 picks up what ZENRATOR014B saved. I plan a test that runs both screens in order. It opens ZENRATOR014B on the first server and enters year 2026 and month 12. It sets TbxO_HR_WT to 1000, TbxS_HR_OPRC to 24 and TbxHR_AMT to 24500, then presses BtnProcess. AnswerMessages catches the confirmation, and the first message must start with Done.

The test then disposes B, opens ZENRATOR014 and checks that TbxHR_AMT.EditValue equals 24500. Here 24500 is not 1000 × 24, so the check catches the screen showing a recomputed value instead of the saved amount. One thing needs a look: ZENRATOR014 must default to a period whose month is December 2026. If it opens on some other month, the test would fail or pass for the wrong reason. Disposing each form keeps the other tests clean.